The masked input behavior only works on our own custom input views. Attach it to a plain Xamarin.Forms Entry and set text, and it throws a null reference instead of shaping the text. With mask "000-0", typing "12" should show "12_-_". Separately, the lowest editable position is wrong when the mask starts with a single literal at index 0, and it can carry over from a previous mask when the mask changes. Masking should work on any entry, and the start position should be correct for every mask.

When the text is reapplied and the cursor is recomputed, the behavior casts View to ICustomInputView and reads SetCursorPosition or CursorPosition straight off the result. A plain Entry does not implement that interface, so the cast yields null and the first member access throws. I want to use null-conditional access at each point where the cast result is read first: the SetCursorPosition check after assigning Text, the typing branch's CursorPosition >= cursorPos test, and both comparisons at the top of the deletion branch. With a null view the lifted comparisons are false, so the inner blocks that still use the direct cast are never reached. The text itself is still formatted and written back. I prefer this to wrapping everything in a type check because the cursor logic is meaningless without the interface anyway, and the behavior should then simply skip it.

The second problem is minPosition. The mask parse never resets it. The field probably starts at 0 and is set to the index of the last leading literal. The final adjustment only adds one when the value is above 0, so a leading literal at index 0 leaves it at 0, the same as a mask with no leading literals. I'll reset it to -1 at the start of the parse and always increment it. A mask with no leading literals then lands on 0, and a literal at index 0 lands on 1. A mask change also no longer keeps a stale value. I still need to check that the parse loop really assigns minPosition per leading literal as I expect.

The test should attach the behavior to a bare Entry with mask "000-0", set "12", and assert the text becomes "12_-_" without throwing.